The nested DeviceEntry class inside CustomPlatformInputManager has its 23 raw native field handles declared and looked up in one place, while another part of the same partial class is meant to own exactly those declarations. With both in place, each handle exists twice on one type, so the build breaks. DeviceEntry should declare each field handle once, in the part that owns them. The handles this file actually uses, the sub-type field, the apply-to-device method and the constructor, must keep resolving as they do now, so that device entries still behave the same.

In this file, the nested DeviceEntry class declares three handles it uses directly: SubTypeFieldPtr, ApplyToDeviceMethodPtr and NativeMethodInfoPtr__ctor_Public_Void_Int32_XInputDeviceSubType_0. It also declares, and its static constructor fills, 23 more, all named NativeFieldInfoPtr_ plus a long name whose meaning is unclear. Each one is looked up with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<DeviceEntry>.NativeClassPtr, using the same string as its suffix. One of them, NativeFieldInfoPtr_ZoocYKmcYLcXcYobPDIZTwHYzenP, looks up the same native name that SubTypeFieldPtr already resolves. So the same field is fetched twice into two statics.

The other part of DeviceEntry, the one declared as a partial class deriving from global::Il2CppSystem.Object, now declares all 23 of these names as global::System.IntPtr. That is the same type as nint, so the two sets are true duplicates. C# does not allow one member name to be declared twice on one type, even across partial parts. One set has to go. That other part sits next to the rest of the type's raw handles, such as NativeMethodInfoPtr_ReleaseResources_Protected_Virtual_Void_0, so it is the natural owner. I will drop the 23 declarations and their 23 lookups from this static constructor. The three handles this file relies on, and the comment about resolving the nested class inside the class that NativeSettings resolved, stay exactly as they are.

I could instead keep them here and leave the other part without them, but that splits one type's raw field table across two files for no gain. It would also keep the second lookup of the sub-type field. Renaming one set would avoid the clash, but then each native field has two handles, which is what I am trying to remove.

The one real risk is losing initialization. Once these lookups leave this static constructor, something else has to fill the 23 handles, or every accessor that reads through them gets a zero handle. The comment in the ControllerInputSource file warns that a zero handle makes an accessor read at a wrong offset. I still need to check that the other DeviceEntry part assigns each of them, and that it resolves them against DeviceEntry's class pointer, not against the outer class. This needs care because some of the same names, HeJRSwneZvTHisGmyFTUbtzGZiEh and YENrjuTfUHPHrSGokjCinadtZHcq, are now also declared on CustomPlatformInputManager itself and resolved against the outer class. MuzclDKWYairLgSSinXxfKhXcTmXA also shows up in the ControllerInputSource lookups. Those outer and sibling handles live on different types, so they do not clash with DeviceEntry's. Still, any code that reads one of them has to use the handle that belongs to the type it is reading. It is probably worth checking every user of these 23 names for that.

Nothing else in this file refers to the removed statics by name, since they are private and were only assigned here. I should still search the project for NativeFieldInfoPtr_ references that assumed this file declared them. The constructor DeviceEntry(IntPtr pointer) and ApplyToDevice keep using the handles that remain.

A test should build the project, which confirms each name is declared once on DeviceEntry. It should force DeviceEntry's type initializer to run and assert that SubTypeFieldPtr, ApplyToDeviceMethodPtr and the constructor handle are all nonzero. It should also assert, through reflection on the statics, that each of the 23 field handles is nonzero after initialization, wherever it now gets assigned. A round trip through the sub-type accessor on a real entry would show that field reads still land at the right offset.